Room names and building names with characters like "&" or "<" are written into the exported timetable XML as-is. The resulting file will not parse when read back. These names should be exported so they import again unchanged.

Right now GenerateXML_Name and GenerateXML_Room_Building drop Name and Building.Name straight into a string.Format template between the opening and closing tags. Nothing escapes the text, so an ampersand or angle bracket breaks the document. The whole exporter builds XML by hand this way. Moving to XmlWriter would be the cleaner fix, but it is a large rewrite. The smaller step is to pass each text value through SecurityElement.Escape, which escapes <, >, &, " and '. A null Name still formats as an empty element because Escape returns null for null. A null Building still throws, as the existing comment says. I am not changing that here. Capacity is probably numeric and needs no escaping, though it is worth a quick check.

The same unescaped pattern appears in every object's name writer. It also shows up in activity teachers, subject, tag and students, and in constraint fields, so each of those needs the same treatment and the System.Security using. A test should export a room whose name and building contain "&" and "<", parse the output with XmlDocument, and assert that both values read back identical.